On the cashier return-sales screen, several input boxes do nothing. Tabbing out of the item number box does not look up the item. Tabbing out of the item name box does not find the item or open the search dialog. Entering a sales invoice number and pressing Enter, or leaving that box, does not load the invoice. Focusing the item name box does not switch the keyboard to the UI language. The code for all of this is already in the form, but it never runs. These boxes should respond the way cashiers expect, so returns can be entered from the keyboard.

The cashier return form already has the logic. CmbItemNo_Leave resolves the typed text first as an item ID, then as a unit barcode, then as a scale barcode, and swallows any exception. CmbItemName_Leave finds an item by exact name and, if nothing matches, opens the search dialog and adds every row picked there. CmbItemName_GotFocus sets the keyboard to Arabic or English from currentLanguage. TxtInvoiceSalesNo_KeyUp and TxtInvoiceSalesNo_Leave handle the invoice number. None of these subs has a Handles clause, so nothing is subscribed to the control events. The methods compile but are dead, which is why the screen looks unresponsive.

The fix I'm choosing is to add a Handles clause to each sub for its own control and event. I could add AddHandler calls in the constructor or Load instead, but Handles keeps the wiring on the method itself. It also matches what I'm doing on FrmReturnSalesInvoices, where the same kind of subs are getting Handles clauses. Handles needs CmbItemNo, CmbItemName and TxtInvoiceSalesNo to be declared WithEvents, as designer fields normally are; that still needs a quick check. I also need to search the form for any existing AddHandler on these events. If one exists, the handler would fire twice, and the lookup or the search dialog would run twice.

The invoice number box needs the most care. TxtInvoiceSalesNo_Leave uses the box's Enabled state as a re-entry guard: disabling the box moves focus, which can raise Leave again, and the guard ignores that second call. Once KeyUp and Leave are both live, I want to confirm that Enter followed by the focus change does not load the invoice twice. CmbItemNo_Leave closes an open dropdown before it does anything else, and that should behave the same once the handler is wired.

Tests should check each path. Leaving the item number box with an item ID, with a unit barcode, and with a scale barcode should each fill the item fields. Unknown text should leave the fields unchanged and show no message. An exact item name should fill the fields, and a non-matching name should open the search dialog. Enter in the invoice box should load the invoice exactly once. Focusing the item name box should switch the keyboard layout.